In the JaldaVex.Models.Internal code, the name `tmp` is reused for unrelated things. In one getter it is a throwaway array that is returned at once. In the axis-total calculation it holds the X, Y and Z values, and there the name hides what the list is for. That makes the tie-breaking logic harder to read and review. The code should read clearly, and its behaviour must stay exactly the same.

In the getter, `tmp` is a local array built from `accA`, `accB`, `accC` and `accD` and then returned. The variable adds nothing, so I return the array literal directly. In the total calculation, a `List<double>` named `tmp` collects `ar.X`, `ar.Y` and `ar.Z`. It is summed to work out `g`, and each axis is then compared with its `Max()`. The comment describes those values as axes, so I rename the list to `axes` so the name says what it holds. I keep the list, `Sum()` and the three `Max()` calls as they are. Replacing them with `Math.Max` or caching the maximum would be tidier, but it goes beyond a rename and would risk changing results.

The main thing to preserve is the tie behaviour. When axes share the maximum, the later check wins, Z over Y over X, and keeping the three separate `if` blocks in their current order keeps that. Tests should cover that case, plus the comment's example (X=0.2, Y=0.1, Z=0.9 giving 0.1) and the four values the getter returns. Other `tmp` uses elsewhere probably need a similar look.